When a device command's output takes too long to read, the timeout check compares the elapsed wait against a hard-coded 5000 rather than the configured read timeout. If that timeout is ever changed, timeouts stop being reported. The check should follow the configured value.

In the read loop, once the reader is flushed, the code throws CommandTimeoutException only when timeOut equals the literal 5000 and keepReading is still true. ReadCommandTimeout is probably the value the loop actually waits with. If the two ever differ, the equality never holds and a stalled command falls through silently instead of raising the exception. Comparing against ReadCommandTimeout ties the check to the same value the loop uses. I'm keeping the exact equality instead of switching to >=, because that is how the loop seems to signal that the full wait ran out, though I still need to confirm that timeOut does land exactly on ReadCommandTimeout. While here, I'm also dropping the redundant (byte) cast on SetConfiguration(1). The literal already fits the parameter, so behaviour is unchanged.

A test should use a non-5000 ReadCommandTimeout and a device that never completes its output. It should pin that CommandTimeoutException is thrown and carries the command string.